The search form still refers to field types, control categories, the filter combining mode and the lookup call type by their older short names, while the rest of the program is moving to its own descriptive names for the same values. Having two vocabularies in the same code makes the search form hard to read next to its neighbours and invites mistakes when someone matches a type by name. I want the search form to use the program's own names throughout. Its behaviour must stay exactly the same, including which conversion each field type gets.

The search form touches these enums in four places. When it turns a stored string back into a typed value, it picks a conversion by reading the field type from column 6 of the row: CBool, Decimal.Parse, Date.Parse, Double.Parse, a new Guid, CLng, CShort, CInt or Single.Parse, and the raw string for anything else. When it builds rows from field definitions or from existing filters, it sets dr(5) to True for the calendar and time control categories. When it assembles the filter tree, it combines the groups with OR. When a field is a combo list, it fetches the lookup view with the cache call type. All four places use the ft, fc, at and cc names.

The goal is only to rename these references. The enums now carry descriptive aliases that equal the old members, so every comparison and every Select Case arm ends up with the same numeric value it has today. I am not renaming or removing the old members. Other callers, and probably stored layouts, depend on them, and CXQuickLaunch and CXSearch are switching to their own aliases such as LookUp, DateTime and ValueList. Adding aliases keeps all of that compiling and keeps the underlying values fixed, so nothing saved or posted as a number changes meaning.

The risky part is the integer types, because the alias names do not follow the old names. cxFieldTypeLong equals ftInt64 and must keep CLng. cxFieldTypeShort equals ftInteger and must keep CShort. cxFieldTypeInteger equals ftLong and must keep CInt. If I matched these by name, I would quietly swap the conversions, so each arm has to follow the alias definition, not the wording. The control categories need the same care: cxFieldControlDatePicker equals fcCalendar and cxFieldControlDateTimePicker equals fcTime, so the date flag still covers exactly those two categories. cxFieldControlComboBox equals fcComboListEdit, so the lookup branch fires for the same fields as before.

Two names come from enums whose definitions I still need to check. cxFilterOr in CXFilters.AndOrTypeConstants has to equal atOR, and cxFetchAllLookupData in CXLookupCallTypeConstants has to equal ccCache. If either has a different value, the grouping would stop being OR, or the lookup would be fetched in a different mode, and neither failure would be obvious at runtime. The CType around the OR constant is redundant, since it casts to its own type, but it is harmless and I am leaving it as is.

Because the aliases share values with the original members, VB treats them as the same constant. Within each Select Case every arm still names a distinct value, so no duplicate arms appear and the order of evaluation is unchanged. The Case Else fallback that returns the raw string still covers text and object fields.

A test should feed a string through the value conversion for every field type and check the runtime type of the result: Short for cxFieldTypeShort, Integer for cxFieldTypeInteger, Long for cxFieldTypeLong, and so on. It should confirm that calendar and time fields get dr(5) set to True and other fields get False, that the built filter tree uses OR between groups, and that a combo field still loads its lookup view with an empty row filter.